The camera tests switch the current culture to German (de-DE) by hand in more than one place, each time with its own try/finally to restore it. This is repetitive and easy to get wrong. Tests should run steps under a comma-decimal locale in one consistent way, and the culture should always be restored afterwards.

Today CameraTests sets CultureInfo.CurrentCulture to de-DE in two tests. One is the loop that sends positions and checks x, y and z. The other is the SendTouchXY check with "10.5,100". Each time it wraps the steps in try/finally and resets to InvariantCulture. The point is that the phone sends dot decimals whatever locale the device uses, so parsing must not follow the current culture. That reason is explained only once, in a comment above the first copy.

I'll put a protected static helper on the SceneTest base class. It takes an Action, sets de-DE, runs the steps, and restores InvariantCulture in a finally block. The comment about why becomes its doc summary. CameraTests then drops its System.Globalization import, and both tests pass lambdas to the helper. The finally block matters because assertions throw. If one fails, the culture must still reset so later tests are not affected. The helper restores InvariantCulture rather than the previous culture, which is the same behaviour the tests have now.